Several engine test classes each carry their own copy of the same helpers. These are: stepping frames until a condition holds (with a time limit), picking a free loopback port, booting the game with a test LuaStart script, and tearing the Lua module down afterwards. The copies have started to drift apart, and they live in classes named after issue numbers. I want one shared place in the common test base for these helpers, so every test suite can use them and every test cleans up Lua the same way.

Right now the shared EngineTest base only gives a fresh player loop, a data folder and log capture. The helpers are copied around the test classes. The HTTP test base has a frame-stepping wait loop with a ten-second stopwatch limit and a port probe built on a TcpListener bound to port 0. The Lua and story-editor test classes each write LuaStart.lua under ScriptsLua/XGame, add GameMain to a "GameRoot" object, and override Dispose to destroy LuaModule. The copies are nearly the same. The HTTP loop sleeps 2 ms per frame, and one Lua starter takes a default script while the other takes none.

I'll move all of this into EngineTest. Until keeps the ten-second assertion and the optional deltaTime, and sleeps 1 ms between steps. FreePort becomes a protected static. StartLua takes the script explicitly, so each suite passes its own StartScript. The base Dispose calls LuaModule.Instance?.Destroy() before unhooking logs and resetting the loop. The null-conditional keeps tests that never started Lua unaffected. That Lua teardown lives in the base rather than in a second subclass, because HTTP tests and Lua tests don't fit a single hierarchy. Keeping it in the base also means no suite can forget it. I'm adding usings for Diagnostics, Net, Sockets, Threading, XLua and Xunit, which lets the assembly attribute drop its Xunit prefix.

The subclasses then lose their private copies and overrides and call StartLua(StartScript). The classes get renamed to HttpServerTest/HttpClientTests, LuaBridgeTests, StoryEditorTests and CutsceneTests. Cross-references to the renamed classes, like the Item and NewCutscene calls, have to follow. The existing tests are what pins this down. They should pass unchanged in behavior, and Lua state shouldn't leak from one test to the next.